Some intervariable values never get requested when we ask the Data Engine for them. If the last entry in DebugValues is not an intervar, the pending names are never sent. Also, any batch that is split off because it is getting too long ends with a stray comma. Every intervar name should be requested exactly once, and each request should be a clean comma-separated list.

Right now the loop appends each INTERVAR name to sCodeTag. It then adds a comma unless the entry is at the last index of DebugValues, and sends a GetIntervarValuesNow message when bFinalValue is true or the tag is near nLimit. bFinalValue depends on the index in the whole list, not on the last intervar. So when the final DebugValue has another source type, the last batch is silently dropped. When a batch is flushed because of the limit, its comma has already been appended, so the message ends with ",".

I'd rather put the separator before each name, only when sCodeTag is non-empty, than try to work out which intervar comes last. Then a flush after the loop can send whatever is still pending. The limit check then has to count the comma that would come before the next name, so it adds 1 to MAXPARAMIDLEN. When the last entry is an intervar, the in-loop send clears sCodeTag, so the post-loop send does not repeat it. When there are no intervars at all, nothing is sent. Tests should cover a list ending in a non-intervar entry, a list long enough to split into batches (no trailing commas, no batch over nLimit), one whose last entry is an intervar (no duplicate send), and an empty list.